In the parameter settings view, the language switch stops working once the user leaves the tab. If the language is changed while another tab is shown, the view does not update its text, and it stays in the old language when the user comes back. The language can be switched from any tab, so this view has to follow every switch no matter which tab is active.

The constructor subscribes OnLanguageChanged to the static ResourceHelper.LanguageChanged event and also hooks Unloaded. OnUnloaded drops the language handler and then unhooks itself. Nothing subscribes again on Loaded. TabControl unloads the content of a tab when another tab is selected. So the first time the user switches away from this tab, the view loses its language subscription for good. Any later language switch made elsewhere is missed, and returning to the tab does not restore it.

One option is to add a Loaded handler that resubscribes. That would still miss switches made while the tab is hidden, unless the view also re-applies strings on Loaded. The view exists once per main window and lives as long as the window does. Keeping the static subscription for the whole lifetime is therefore a bounded cost, not a growing leak. I will remove OnUnloaded and its wiring and keep the single subscription in the constructor. I will also rewrite the comments so they explain why the handler stays.

A test should switch tabs away, change the language, switch back, and check that the view shows the new language's text. I should also check that the main window really creates only one of these views, because if it creates more, each one stays alive.